The click handler for the flavour/spec edit dialog builds its user-facing warning texts in locals with meaningless names: s1, strTemp3 and strTemp. Whoever reads the validation and the missing-data branch has to trace each one to learn which message it holds. That includes the variant for business type "5", where the label comes from BussinessRemark. I'd like these locals renamed so each name says which message it carries. The shown message texts and every condition, including the empty-name and length-over-10 checks and the dialog that follows, must behave exactly as they do today.

In metroButton1_Click, the first guard uses string.IsNullOrEmpty on metroTb.Text and puts the "name cannot be empty" text into s1. When CurrUserLogin.Bussiness is "5", it swaps in BussinessRemark plus "名称不能为空" instead. It then shows that text in a FrmConfirmDialog and returns. The second guard fires when the text length is greater than 10 and does the same thing with strTemp3. Further down, in the else branch where no flavour info was retrieved, strTemp holds the "please retry" text. None of these names tells a reader what the string means. s1 is also declared separately from its assignment, away from where it is used.

The plan is a rename only: emptyNameMessage, tooLongMessage and missingSpecMessage. I'm deliberately not folding the three repeated "pick text, maybe override for business 5, show dialog" blocks into a helper, even though the repetition invites it. That would change structure and call flow, and the request is purely about readability. I'm also leaving the declaration of s1 in place instead of moving it inline, so the rename stays mechanical. Each name is a local of this method, and each is only used inside the method, so no other files or members are affected. I'll still check that none of the new names collides with an existing field or local in the same scope.

The existing comments should stay untouched. One notes that a name of only spaces passes the empty check. Another says the length limit is the only limit. I'm not fixing either behaviour here. Since nothing observable changes, the useful test is a regression check. An empty name should show the empty-name text. An 11-character name should show the over-limit text, and a 10-character name should pass. With Bussiness set to "5", both messages should use BussinessRemark.